The custom toolbar renderer leaks GDI objects. On every paint it creates a new brush to highlight a selected button, drop-down button or split button. It also creates a pen and a brush to draw separators and the toolbar border. None of these is ever released. The app runs for long periods and the toolbar repaints all the time, so the process handle count keeps climbing until finalization catches up, or until GDI limits are hit. Each paint should release the drawing objects it creates, while the toolbar keeps the same colours, widths and shapes it has today.

The renderer overrides OnRenderButtonBackground, OnRenderDropDownButtonBackground and OnRenderSplitButtonBackground. When the item is selected, each one fills the item's rectangle with a SolidBrush built inline from Color.FromArgb(100, 100, 100). Otherwise it defers to the base renderer. The separator override draws a 2-wide vertical line, and the border override draws e.AffectedBounds as a rectangle. Both do it with a Pen built around an inline SolidBrush of Color.FromArgb(102, 102, 102). Because every one of these objects is created as a method argument, nothing holds a reference that could be disposed. Each repaint therefore leaves native GDI+ handles behind for the finalizer.

I could cache static brushes and pens on the renderer. That would avoid the allocation entirely, but then I would have to decide who owns and disposes them. The smaller fix is to keep creating them per call and wrap them in using declarations. That keeps the drawing code shaped as it is and ties each object's lifetime to the method. Other spots in the project are getting the same treatment, such as the FolderBrowserDialog moving to a using declaration, so this stays consistent. For the pen I dispose both the pen and the brush it was built from, since disposing the Pen does not dispose the Brush passed to its constructor. That is why each needs its own declaration.

The using declarations sit inside the selected-branch braces in the three button overrides, so the brush is disposed at the end of that block, right after FillRectangle. The else path to the base renderer creates nothing. In the separator and border overrides the declarations scope to the whole method, which is fine because the draw call is the last statement. The separator method also computes an unused local (button, re), which I leave alone. Colours, the width of 2 and the coordinates all stay the same, so output should look identical. I also need to confirm the project's language version allows using declarations.

A test can hardly assert disposal directly. What I can pin down is this: rendering a toolstrip with a selected button, a separator and a border repeatedly does not grow the process's GDI object count, and the rendered pixels still show the same grey fill and lines.